Loading a saved header/footer item from XML does not restore anything. Font size, colour, underline, margins, the six header and footer templates, the name and the fit-content setting all stay at their defaults after loading. The load still reports success, so the caller cannot tell that nothing was read. Each setting is stored as text directly inside its own element, and loading should read it from there so that a save followed by a load round-trips. If the XML cannot be parsed, the load should report failure instead of success.

The loader looks up each setting with pXmlNode.Element and a KEY_ constant. When the element exists, it takes oNode.Elements().First().Value, the text of the first child element, and parses or stores that. This assumes every setting wraps its value in a nested element. The comments describe single values: one ARGB integer, a 1 or 0 for underline, numbers written with PDFUtil.NFI. So the saving side most likely writes the text straight into the keyed element with no child. The save method still needs a look to confirm this. If it does, Elements() is empty for every setting, and First() throws on the first one present, which is KEY_FONTSIZE or whichever setting comes first.

That exception goes to the catch block, which calls PDFUtil.Report.Err and then falls through to return true. So the first setting fails, nothing after it is read, and the caller is told the load worked. Two faults show up as one symptom. The read looks one level too deep, and the failure path is hidden.

The fix is to read oNode.Value in every place, the numeric parses, the PageHeaderFooter constructors, the name and the "true" check for m_bFitContentInMargins, and to return false from the catch block. I could instead use a guarded FirstOrDefault with a fallback to the element's own text, so both layouts are accepted. I'm not doing that unless I find files in the nested form actually exist. The way the loader is written, that nested layout is the only one that ever loaded, but unless such files exist there is nothing to stay compatible with, and a dual path would hide which format is correct. I'm also keeping each line's existing ternary shape so that missing elements behave exactly as they do now.

Some edge cases. XElement.Value joins all descendant text, so a stray child element would merge into the value rather than throw. That is acceptable for these scalar settings. An empty or non-numeric value still makes float.Parse or int.Parse throw. Now that reaches the caller as false. Fields assigned before the bad one stay changed, though, so a failed load can leave the item partly updated. I'm leaving that as is, but callers that get false should probably discard the item. Whitespace around numbers is probably tolerated by the default parse styles, which do not depend on what PDFUtil.NFI allows. Underline is still true only for exactly 1. The fit-content check still lowercases and compares against "true", and a missing element still resets it to false, unlike the other settings.

Nothing else in this file has to change for the read. Callers that ignore the boolean result will behave as before. Those that check it will now see failures they never saw, so I'll look through the call sites to make sure a false does not leave a half-loaded item in use. I'll also confirm the save routine writes the same KEY_ names with plain text content.

A test should save an item with values that differ from the defaults and load it into a fresh instance. It should assert that font size, colour, underline, all four margins, the name, the fit-content flag and the six templates match, with decimal margins so the NFI formatting is exercised. A second case should give a non-numeric font size and assert that the load returns false. A third should leave out optional elements and check that the defaults, or null template slots, remain.